The scene builder that sets up the progress dialog for tests forces selection on for the quest list and talents panel containers. The quest and talent screens built this way then behave differently from what a player probably gets, so tests around taps, drags and selection on these screens may pass or fail for the wrong reasons. The built screens should keep these containers' default selection behaviour.

GuiDialogProgress builds the quests panel with Build.panel<GuiQuestList> and the talents panel with Build.panel<GuiTalentsPanel>. Right after each one, it reaches into the SimpleGUIContainer and sets enableSelection to true. No other container built in this method gets that override. The panels' own setup should decide selection instead. A forced flag can hide a real problem, or create one that players never meet. This matters more now that the tests drive input through the shared Game.drag helper, which sends press, move and release steps, and the tests check things like a tap beside a list clearing its selection. I still need to check what the real scene sets these containers to, so the built scene matches it.

The fix is to drop both assignments and leave the rest of the panel wiring alone: the quest steps container, the TrackQuest and AbandonQuest buttons, and the talent tag and increase buttons. The other way would be to turn the flag on everywhere, which would drift further from the game. Tests should pin down that tapping a quest entry and a talent tag still selects or acts as expected without the forced flag. They should also check that dragging in these lists scrolls rather than selecting.